The prism drawing routine in GlbDrawE picks what to draw by matching a prism's CrossType against a cross-section enumeration nested in the Prism class. Elsewhere the project now compares CrossType against the enumeration on Solid_Complex (CTEnum). The drawing code should use that same enumeration, so that rectangular, circular, ovular and triangular prisms still draw and the project builds consistently.

Right now the Select Case on DirectCast(sol, GlbGeom.Prism).CrossType compares against GlbGeom.Prism.CrossTypeEnum members. The form code already treats CrossType as a Solid_Complex.CTEnum: it casts the selected item to Solid_Complex and compares to CTEnum.User_Defined, CTEnum.Cylinder, CTEnum.Circular and CTEnum.Ovular. So the drawing module should switch to the enumeration that the property is now typed as. If it keeps the nested enum, it probably either fails to compile or, with Option Strict off, quietly compares numeric values that may not line up. I am switching the four cases to GlbGeom.Solid_Complex.CTEnum.Rectangular, Circular, Ovular and Triangular. The Draw_ calls and the Prism casts stay as they are. I am not adding an alias or conversion between the two enums, because CrossType is the single source of truth.

For edge cases, the comment says a prism whose CrossType is not listed draws nothing. That still holds: Cylinder and User_Defined have no case in this Select. I still need to check that CTEnum actually has Rectangular and Triangular members, since the form code only shows the others, and to search for any remaining CrossTypeEnum references. A test should build one prism of each of the four types, check that the matching Draw_ routine runs, and check that an unlisted type draws nothing.